Several message descriptor classes in the AppDataContract namespace declare field types with spellings that do not match the `XmlManagedMsg.PrimitiveType` names used by the other descriptors. The affected fields are the string and integer fields `relName`, `restoreOrder`, `columnName`, `TableName`, `recordId` and `modTimeStamp`. As a result, these descriptors either fail to build or report types that serialization does not recognise. Each of these fields should describe itself with the same plain string and integer types the rest of the contract uses. `getFieldDef` and `getAllFields` must agree on each field. Field names, ids and flags must not change.

Each message class in this file describes its fields in two places. `getFieldDef` switches on `fieldId % 10`, then matches the exact id and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds the full list of the same `Fdef` values. Each `Fdef` holds a name, an `XmlManagedMsg.PrimitiveType`, the numeric id and two booleans. Today the string fields (`relName`, `columnName`, `TableName`, `recordId`, `modTimeStamp`) are typed `PrimitiveType.STRING_ENUM`, and `restoreOrder` is typed `PrimitiveType.INT_ENUM`.

The other descriptor classes in the contract refer to `PrimitiveType.String`, `PrimitiveType.Int`, `PrimitiveType.Long`, `PrimitiveType.Enum` and similar short names. The upper-case `_ENUM` spellings here are the odd ones out. They probably do not match the members the enum actually exposes, which would explain a build failure or a mis-typed field. Since the fields are plainly a string and an integer, the fix is to use `PrimitiveType.String` and `PrimitiveType.Int`, matching the neighbouring descriptors. Mapping them onto `Enum` or some string-enum variant would be wrong: nothing suggests these fields carry enumerated values.

This has to be done in both places for every affected field. If `getFieldDef` and `getAllFields` disagreed, lookups by id and full enumeration would give the serializer different types for the same field. That affects the class holding `relName`, `isCycleNode`, `restoreOrder`, `relType` and `table`. It also affects the class with `TableName` and `columnName`, and the one with `recordId`, `modTimeStamp` and `isDeleted`. Names and ids stay exactly as they are: 16167620, 6761824, 8267521, 15250265, 6071628 and 7697428. Both trailing booleans stay `false` on every field I touch, so list and enum handling for them does not change.

I leave the remaining `_ENUM` spellings in this file alone for now: `isCycleNode` and `isDeleted` as `BOOLEAN_ENUM`, `relType` as `ENUM_ENUM`, and `table` as `POINTER_ENUM`. `relType` keeps its final `true` and `table` keeps its nested-message comment. Whether those three spellings match real `PrimitiveType` members still needs a look against the enum definition. If they turn out to be wrong too, they will need the same kind of correction, and they should be checked rather than assumed fine.

The same cleanup is going on across other descriptor files. There, redundant `(uint)` casts on ids are dropped. Types such as `StringEnum`, `list`, `Int64` and a `String` that should be `Int` are being brought in line with the field's real type. So this file is one part of aligning every descriptor with the enum. Any code that switches on `PrimitiveType` while reading or writing these messages should handle `String` and `Int` already, since other classes use them. I would still confirm there is no special path that expected the old spellings.

A test should build each affected message class and call `getFieldDef` with each changed id. It should assert the returned name, the type (`String` or `Int`), the id and both booleans. It should then check that `getAllFields` contains an equal entry for each field, and that ids in the same `% 10` bucket still resolve separately, for example 6071628 and 7697428. An unknown id in a used bucket should still return null. A round-trip serialization of each message with sample string and integer values would confirm the serializer now handles these fields as ordinary strings and ints.